Nothing checks that dragging the pull-control hand actually turns the target objects about the vertical axis. I want coverage for both RotateOnDrag and RotateOnDrags driven by the same drag, so a regression in the turn amount or in the axis gets caught.

Only a test file changes, so I am adding coverage, not fixing behaviour. The scene needs an EventSystem and a main camera at z = -10 so the pointer drag reaches PullControl. RotateOnDrag points at "cube" and RotateOnDrags points at "cube2", which puts the single-target and the plural component side by side under one input. I drag PullControl 100 px to the right and advance one frame. At 10° per pixel per second, and assuming the frame is 1/60 s, the expected turn is 100 · 10 / 60 ≈ 16.67° about y. How the components scale by speed and delta time still needs a look in their source, so I check cube to one decimal place rather than tightly.

The test should pin down three things: the yaw of cube is near 16.67, cube2 matches cube to three places (the two components agree), and no script exceptions occur. A drag to the left would give a negative angle, which eulerAngles wraps near 360. I avoid that by dragging right.